The colour-similarity helper names the blue channel of the second colour `lornerex`, while every other channel follows the pattern ar/ag/ab/aa and br/bg/?/ba. It is unclear what that name means, and it makes the code hard to read and review: a reader has to work out that it holds the second colour's blue value. I want the blue channel of the second colour named consistently with the others in every format branch and in the comparison routine. The behaviour of the comparison must stay exactly the same; this is a readability cleanup only.

Today the comparison method splits two packed uint colours into channels according to `Format`. There are three branches: the first, the RGBA branch, and a fallback RGB branch. Each branch extracts ar, ag and ab from `a` and br and bg from `b`, and the first two branches also extract aa and ba. The second colour's blue, though, is stored in a local called `lornerex`. That value is passed to the private `UintColorSimilar`, whose parameter carries the same name. That routine orders each channel pair larger-first so the unsigned subtraction cannot wrap. It then sums the four differences and checks the total against `diff`. The odd name appears in the parameter list, in the blue swap block, and in the final sum.

The cause is a naming issue, not a logic one. Every reference to `lornerex` sits exactly where `bb` would be expected by symmetry with `ab`, and the masks and shifts on those lines match the ones used for `ab` in the same branch. I will rename it to `bb` everywhere it appears: the three branch locals, the three call arguments, the parameter, the swap block, and the return expression. I considered renaming all channel locals to longer names such as `otherBlue`, but that would touch far more lines for no gain. The existing two-letter scheme is already clear once it is applied consistently.

I must avoid changing anything else on those lines. The masks, the shifts, the argument order, and the zero alphas passed in the RGB branch all stay as they are. The only edit is the identifier. The swap block needs care: all three occurrences in it (the comparison, the assignment to `ab`, and the assignment from `t`) must be renamed together, or the build will break or the swap will go wrong. The name is local to this method and its private helper, so nothing outside should be affected. A quick search for `lornerex` in the project is still worth doing to confirm it appears nowhere else.

Because behaviour should not change, a test should pin the current results rather than new ones. For each format, it should check three things. First, a pair differing only in blue by less than `diff` returns true. Second, the same pair with a larger blue gap returns false. Third, the result is the same whichever colour has the larger blue value, which exercises the swap. For the RGB branch, it should also confirm that differing alpha bytes do not affect the result.